Two cue-upgrade tests in the item job test class open with the same four setup steps. Each enters the lobby with one grade-1 cue (id 5001) at a chosen level and one character (7001), loads some growth materials, connects, and opens the upgrade menu for that cue. This duplication makes the tests harder to read and to keep in sync. The setup should be stated once so each test only says what differs: the cue's level and the materials it starts with. Test behaviour must not change.

Right now CueLevelUpFillsGrowthCardsSendsThemAndShowsTheNewLevel and CuePartUpgradeSpendsPartsAndAutoUpgradeStepsUpToTheServersLevel each build their state inline. They call EnterLobby with Cue(5001, 1, level) and Char(7001, 1, 1), then LoadMaterials, then Connect, then OpenUpgradeMenu(ui, "5001"). The first test uses level 1 with materials 2000, 3. The second uses level 5 with 2003, 5. Everything else in the setup is the same.

I'll add a small private helper that takes the level and a params int array of materials and returns the UpgradeMenuVP. The tests also need the UIControllerManager afterwards: the part-upgrade test reads ui.CuePartUpgradePopupVP. So the helper hands ui back through an out parameter. Returning a tuple would also work, but an out parameter matches plain C# style and keeps each call site to one line plus a declaration. The helper has to keep the original order: LoadMaterials before Connect, then open the menu. Materials are probably loaded into local data before the connection snapshot is taken. Passing materials as params keeps the same "index, amount" pairing that LoadMaterials already expects, and I'll note that in a comment.

Nothing else needs changing. Other tests that open upgrade menus for different items or with several cues keep their own setup. After the refactor, both tests should pass exactly as before. The first still checks "Lv. 1" and the 22000056 toast. The second still opens the part-upgrade popup. That confirms the helper reproduces the old setup faithfully.